The app version check in the send-to-preparation flow compares version strings character by character. As a result, "4.4.2206.1000" is treated as older than "4.4.2206.414", and "4.4.2206.5" as newer. Builds whose last segment has a different number of digits therefore take the wrong path, both for filtering details and for merging the server's response. The check should compare versions numerically, part by part.

Today both gates in this view use String.CompareOrdinal on Models.Appx.Instance.Version against "4.4.2206.414". The existing comment even says so: the comparison is ordinal, so '5' beats '4' and "4.4.2206.5" passes while "4.4.2206.1000" fails. The first gate decides whether local details are filtered against the given list, and the second, together with SalesOrderDetailsToSend being non-null, decides whether a partial merge is done. Once a build number crosses a digit-count boundary, the wrong behaviour kicks in silently. I want one numeric, segment-wise comparison used in both places, with the threshold and the "> 0" meaning kept as they are.

I prefer a shared helper on Models.Appx over parsing inline twice, so both call sites stay identical. I'd check whether System.Version would do, but a custom comparer can cope with differing segment counts and non-numeric parts without throwing. That needs a decision: probably treat missing segments as zero and keep malformed input from crashing. I'll put that helper in place and check that nothing else compares versions ordinally. Tests should pin down that 1000 sorts above 414, 5 below it, an equal version gives 0 (so neither gate opens), and that short or odd strings don't throw.